The test files carry labels like "J29–J31", "J7" and "J23" in their summaries and comments. They refer to a numbering that means nothing to someone reading the tests. Strip those labels so each comment just says, in plain words, what the tests cover.

In WorldTests, the class summary says it covers "the machines (J29–J31)" and "walkers, cameras and effects (J32–J37)". The comment above the Train helper also starts with "J29:". These codes point to a checklist that lives outside the code. A reader gets nothing from them, and they will go stale if the checklist changes. The prose after each code already explains the setup. So I keep the wording and drop the codes. In the summary I replace the ranges with the machines themselves: train, excavator and crane.

The same clean-up belongs in the sibling test classes, CombatTests, MenuFlowTests and StopsTests. There, a comment with text after its code loses only the code and gets its first letter capitalised unless it starts with a lowercase name from the code, such as enemyhealth or objref. A comment that is a bare code such as "// J1" goes away entirely. Only comments change, so no test behaviour changes. A build and run of the suite should pass exactly as before.